When the operation passed to AutoRetryOperation throws, for example an IOException because there is no network, the exception is logged and then nothing else happens. Subscribers are never told that the operation ended, and the instance stays in whatever state it was in. A throwing operation should end the retries the same way a stop-trying result does: Stopped and Finished are raised, and the operation ends up Finished.

Today InvokeOperation wraps the operation and its handlers in a catch that logs through Logger.Error and deliberately leaves m_state as it was. That means a throw while Trying leaves the object neither Idle nor Finished. The Stop path that would raise Stopped and Finished probably never runs, so a caller waiting on Finished hangs. I prefer to treat the exception like a stop-trying result rather than rethrow it, because the operation is probably invoked from a timer or worker where a rethrow would be lost or would crash. The fix is that the catch sets m_operationState to RetryFinished, but only while it is still Running, so an outcome already recorded is not overwritten, and it returns m_state to Idle. The Stop that follows then raises both events. I also need to update the State doc comment.

The test builds an operation that always throws IOException with no retries. It waits up to 60000 ms on Finished and asserts two things: Stopped and Finished each report RetryFinished, and CurrState ends as Finished.